This indicator file does not build against the current shared library. It refers to namespaces that are no longer there, such as PRIRONOR.Ext and PRIRONOR.Util.WinAPI. It builds its default colours from named colour constants on MTColor that no longer exist. Its projection switch uses chart-type values like C_D1, C_H1 and C_Tick_Renko that the MTChartType enum no longer defines. The indicator should compile again and keep behaving as before. Time-based charts should still get the time-capped volume projection, and Renko charts the candle-based one. The default positive, negative and neutral colours should stay teal, red and gray.

The indicator currently pulls in PRIRONOR.Ext and PRIRONOR.Util.WinAPI. Its colour parameters are built from MTColor.Teal, MTColor.Red and MTColor.Gray. Its projection code switches on ChartType using timeframe-specific values: C_D1, C_H1, C_M1, C_S1 and C_NonStandardTime for time charts, and C_Tick_Renko and C_Time_Renko for Renko. The time branch caps the estimate at the candle's close time and scales the last value by CandleSize over the elapsed time. The Renko branch returns early when PassedCandles is null or empty. None of these names resolve any more, so the file fails to compile. Sibling indicators are being brought in line with the same API in the same sweep.

For the colours, I'll pass System.Drawing.Color.Teal, Red and Gray straight into the MTColor constructor. The neighbouring indicators do the same with Color.Lime, Color.Green and similar, so the default colours stay identical.

The enum no longer describes timeframes. It describes how a chart is drawn: Line, Candlestick, OHLC and Renko are what the other indicators now test against. So I'll map every time-based case onto Line, Candlestick and OHLC, and both Renko variants onto the single Renko value. One change in meaning: the decision now follows the drawing style rather than the timeframe, so a line chart always counts as time-based. That fits the rest of the codebase. Another indicator in the sweep also routes PandF with Renko, and that file's comment mentions Kagi, but I'll leave PandF out here and keep this file's behaviour close to what it is now. Any chart type not listed still falls through with y2 equal to y1, so nothing is drawn, exactly as the existing comment describes. I'll drop the two dead using directives. I still need to check that nothing else in the file depends on them.

For tests, I'd pin down three things. Candlestick, OHLC and Line charts should produce a projection whose estimate never passes the last XValue plus CandleInterval. Renko with no passed candles should draw nothing. The default colour parameters should come out as teal, red and gray.